A newly created straight bevel differential gear set shows NaN for the pinion's mean toplands: the tooth contact's mean normal topland and the mean section's topland. Both should come out as real values that agree closely with each other. A new set must be rateable as it stands, without the user first entering hidden inputs.

Two independent gaps give the NaNs. First, the new differential set's wheel finish cutter has no point width, because the straight set's new cutters are never set up when the set is constructed, and they are not saved with the gears either. So the tooth contact cannot work out the toplands. I plan to call SetNewCutters in the new-design constructor. The differential meshed gear also needs to read its cutter from the gear's Cutter element, the same way the straight bevel gear does, so a saved set reloads with it. Second, DVGT is a settable input that nothing assigns, so it stays 0. The mean section profile runs at that angle, which makes the roll of the tip point 0/0.

DVGT is fully determined by the geometry: tan(alpha_t) = tan(SML)/cos(KDL). So I plan to make it computed rather than just default it, which would let it drift from the normal pressure angle and spiral angle.

The test should build a new StraightDiffBevelGearSetDesign and check that DVGT equals pi/9. It should also pin both pinion toplands, FVKT and FTKT, to their expected values.